The UI job tests close the app window with a synchronous dispose, so work still pending on the UI thread may not finish before the next test starts. That can leak state between tests and make them flaky. Every job test should wait for the window's shutdown to complete.

Right now each test in this GeoGebra class opens the window with AppWindowDriver.StartAsync and holds it in a plain using, so teardown is a synchronous Dispose at the end of the method. I am making the driver's teardown asynchronous, probably by implementing IAsyncDisposable, so it can await pending dispatcher work and the window closing. Blocking on that inside a synchronous Dispose would likely stall the Avalonia UI thread the test runs on. So the fix is an await using at each call site, not a hidden wait inside Dispose.

In this class that means the premium import test and the locked refusal test. The class's own IDisposable for the temp directory stays as it is. The GraffettaJobTests and OcrJobTests need the same change at every StartAsync. Any other caller of StartAsync still needs a look. Nothing new needs testing in this class, but elsewhere the locked OCR test also checks the guide tab and one OCR status assertion goes away, and teardown should no longer carry over into the next test.